The simulation cannot be saved to a file yet; the Environment holding the grid has to be accepted by .NET binary serialization. Stepping a generation must also follow the rules set in the settings window. Birth happens on the configured neighbour count. A live cell survives only inside the configured range. Every cell changes at the same moment. Survivors keep their age and sickness so aging and disease carry on correctly. Edge and corner cells count only neighbours inside the grid.

Environment already implements java.io.Serializable, but that interface means nothing to the .NET BinaryFormatter that the main window's save code uses. The class needs the [Serializable] attribute, or saving throws. Organism is stored in the grid too, so it probably needs the same attribute; I still need to check that. updateGrid ends by swapping grid for a tempGrid. I want building that next generation to be a clear, separate step.

The new generation has to be read only from the current grid and written into a fresh one. Otherwise a cell that has just been born would change its neighbours' counts in the same step. So I start from a grid where every slot is a dead Organism. For each cell I take getNeighbors(grid, y, x). A live cell keeps its own Organism object when the count is from lowNeighbors to highNeighbors, both ends included. A dead cell gets a new live Organism, built with the current cyclesPerLifeStage, daysToDieWithDisease, diseaseProb and aging, only when the count equals deadToLife. I reuse the survivor's object rather than copying it so that ageCells sees its stage and sickness unchanged. The helper that builds the empty grid is fixed at 50 by 50. That matches the tests' 0 to 49 coordinates, but it would go wrong if the grid size ever changed.

Tests should cover several cases. A blinker must flip and then return exactly, while a block stays put. An L in a corner must become a block, and a line of three along an edge must keep its middle and gain the inside cell, with exactly twelve live cells. setRules(2, 8, 0) must give births on two neighbours and let lone cells survive. Aging must move stages 1,1,2,2,3,3 and then the cell dies.